Albatross unlocks whenever any game finishes, but it is meant to be earned by getting through the sea. Players get it without ever reaching the sea. It should unlock and be reported to Game Center at 100 only when the Sea phase is completed.

Today Albatross subscribes to Game.PlayerCompleteGame, so any finished run completes it. The fix is to subscribe it to Game.PlayerCompletePhase instead, in both the subscribe and unsubscribe switches, as FasaterCamels already does. Since two achievements then share PlayerCompletePhase, I still need to check that the handler tells them apart by achievement type and phase. Albatross must react only to Phase.UIPhaseType.Sea. Filtering at the handler is better than adding a new event because the phase event already carries the information. The same file also gets a fix to the boolsData check in SetAchievementProgress and a fly-obstacle hookup for TheNewRoad.

The test extends the progress test that already checks Tester. It calls TriggerPlayerCompleteGame and asserts that "progress Albatross 100" is not yet among GameCenter.reports. It then completes the Sea phase and asserts that the report appears. This pins down both the old false trigger and the new real one.